Several setup and firmware-upgrade actions misbehave. Changing the baud rate asks the device to write two registers at 0x515 but supplies data for only one. When a setup action fails on its background thread, for example applying register changes over Modbus TCP, nothing is shown, so the user cannot tell it failed. The TCP connection used for a write is left open. A firmware upgrade that restarts does not start the hex-record parsing from the beginning, and the firmware file stays open after the upgrade. I want these actions to work reliably and to report failures.

For the baud-rate change, the code fills two data bytes, Data[0] = 0 and Data[1] = the selected index + 4, and sets Address = 0x515. It also sets LengthInWords = 0x2, which claims two registers. Two bytes are exactly one register, so the length should be 0x1. The message classes probably take the byte count from LengthInWords. TCPMessage now throws when the data is shorter than the given length, so a mismatch like this would surface as an error instead of going out as a malformed frame.

The background thread wraps everything in a bare catch { }. The comments even say that the "Cannot set registers via Modbus TCP" exception thrown inside Invoke reaches this catch and shows no message at all. I'd rather keep the single outer handler than add try blocks around each branch. In that catch I post a MessageBox with LanguageClass.RetrieveString("SetupOperationFailed") through Dispatcher.BeginInvoke, because the catch runs off the UI thread. Both comments then need to say that the failure now shows that message. On the TCP write path, after the frame is logged, I close TCPClient so that each operation releases its connection. The read paths still need a look to see whether they close theirs.

In the firmware upgrade, the restart block resets ErrorCommunicatingWithDevice, CurrentPosition and ExpectedAddress, but not SequenceStep. A retry could therefore resume parsing mid-record, so I set it back to IntelSequence.RecordMark. That block also reads the whole file to count FileLength and then makes a new StreamReader on the same path without closing the old one, which leaks a file handle. I close the old reader before reopening. When the upgrade loop ends, the stream is still open, so I close it if it is not null, before upgradeMutex.Release(), so a later upgrade or an outside edit can open the file.

A test should pin down that the baud-rate frame covers exactly one register at 0x515 with a two-byte payload. It should also check that a TCP apply attempt produces the failure message rather than nothing. The firmware changes are easiest to check by running an upgrade twice in a row on the same file.